Table loading marshals its updates to the UI thread only if the helper class happened to be first touched on that thread. When it is first used elsewhere, for example by tests that load data before any window exists or build several forms in a row, rows bound to grids are changed from the wrong thread, or get sent to a stale context. Updates should reach whichever window currently shows the tables, and run directly when no window is open.

Right now onUI relies on uiContext and uiThread, which the static constructor captures the first time the class is touched. The comment assumes that happens while the form loads, on the UI thread. That assumption is fragile. If something calls removeAll or a load before any form exists, uiContext stays null for the whole process. If the first call comes from a form that is later disposed, we keep that old context and thread id. In both cases background work then edits tables bound to live grids from a thread that does not own their handles.

Instead of a one-time capture, I'll look at the UI each time onUI runs. I take the first entry in Application.OpenForms whose handle is created and which is not disposed. If it reports InvokeRequired, I call form.Invoke(action). Otherwise, and when no form is open, the action runs inline as before. This drops the static constructor and both fields. Using a form also fits the purpose better than a cached context, because it is the owner of the grids that matters. The lookup needs Cast and FirstOrDefault, which the Linq import already in place provides. One edge case: forms on different threads would make "first" arbitrary, but the app runs all its windows on one thread. Tests should start Form1, load sample data from a worker, then check that the grids update without cross-thread errors, and that loading with no form open still works.